The sound helpers in the Heroes2 audio code use misleading local and parameter names. The pickup-sound routine stores its chosen effect in a variable called "walk" and its random number in "step", names that look copied from a walking-sound routine. The music-replacement helper takes a parameter with an odd, unclear name. I want these renamed so each name says what it holds, with no change in behaviour, so readers aren't misled.

PlayPickupSound draws a value with _random.Next(1, 8). Because the upper bound is exclusive, that gives 1 to 7, and the switch maps each value to one of M82.PICKUP01 through PICKUP07. The default branch returns without playing anything, and the routine then calls PlaySound on the chosen value. The logic is fine. Only the names are wrong: the variable holding the sound is called walk and the random value is called step, which suggests footsteps rather than item pickups. I'll rename them to pickup and index. I'll also update the comment above the draw so it says "index is 1 to 7", because a comment that still mentions step would contradict the code. I'm keeping the switch instead of folding it into an array lookup, since the goal is readability with identical behaviour, and the default-return path, although unreachable today, should stay exactly as it is.

PlayMusicReplacement(M82 eXPERNCE) only forwards its argument to PlaySound. The parameter name is unclear and reads like a specific sound constant, even though any M82 value is accepted. A neutral name, m82, fits better. The local renames in PlayPickupSound have no effect on signatures or callers; the parameter rename keeps the same types, but the name is visible to callers that use a named argument. C# callers could in principle use a named argument, so I'll search for any that name this parameter. Nothing about the behaviour is changed, so no new test is needed. At most, a check that PlayPickupSound only ever plays one of the seven PICKUP values still holds.